When a dynamic query fails in the generated data-access classes, the error is e-mailed and then swallowed, and the caller gets an empty collection. Callers cannot tell a failed query from one that matched nothing. Failures should reach the caller as exceptions, and the e-mail alert should still go out.

Right now the catch block in the CEModelScenarioTemp query method mails the exception text and the generated SQL through CUtils.SendEmail. It does not rethrow, so control falls through to the `return new CEModelScenarioTemps()` at the end. That return also serves actions that are not an IQueryAction of CEModelScenarioTemp. So an error, an empty match and an unsupported action all look the same. The same pattern repeats across the other generated entity classes, such as CEEditorResources, CEFiles and CEClaims. They all need the same treatment.

The smallest fix is a bare `throw;` after the mail. It keeps the notification and preserves the original stack trace. Wrapping the exception or returning null would change the contract more than needed, and a bare throw beats `throw e`. The comments that say the failure is swallowed, or that the empty collection is "also" the error result, need rewording. A test should make the query fail and assert that the exception propagates after SendEmail is called. It should also check that a non-query action still gets an empty collection. Callers that relied on the empty list probably need a look, since they will now see exceptions.